Achievements do nothing today. Calling AddAchievementCount changes nothing. The achievement list component has an empty Awake, so it never holds any data. The server's achievement get and claim responses are parsed and then dropped. Counts need to build up and persist between sessions. Each step should be completed on the server when its goal is reached. Claimed status from the server should be remembered, and an achievements popup should be able to list every achievement with its current step, progress and reward.

Right now AchievementDataList is a plain MonoBehaviour. Its Awake is empty and its list is never filled, and nothing else reaches it by any known path. I will make it a Singleton<AchievementDataList> so PlayManager, ServerManager and the new popup can all reach one instance. Awake will deserialize the Resources text asset "AchievementDataList" through JsonManager. For lookups I will add GetAchievementData(type), a Find over the list, and GetAchievementInfomation(type, step). The second returns null when the type is missing or the step index is at or past the end of the steps, so the server callbacks can skip unknown ids rather than throw. I have not confirmed that the server only sends ids we know, so that guard matters.

The running count goes on AchievementData as a Count property. It is stored in PlayerPrefs under "ACHIEVEMENT_COUNT" plus the type name. A JSON field would not work because the asset reloads from Resources on every launch. The server id format also needs one home. GetAchieveId builds type + "_" + (step + 1), and this has to match how onAchieveGet strips the suffix and parses it back. PlayManager then increments Count and completes every step whose completeCount_ equals the new count. Because the check is exact equality, each step fires only once. The ServerManager callbacks write status_ back, and a claim triggers a UI refresh. A test should check the round trip of the id format and that a step fires only at its exact count.